The static byte-array helper class that key-exchange, packet and key-schedule code keeps calling has the opaque name `ahynv`. Call sites read as noise, which makes reviewing shared-secret and sequence-number handling harder. The class should have a descriptive name that says it holds byte utilities, with identical behaviour everywhere it is used.

Right now this key-exchange code calls `ahynv.dhset` twice to join byte arrays. One call builds `evHostKey` from the encapsulated key and our own public key. The other combines the KEM secret with the ECDH secret before hashing them into `sharedSecret`. In the non-composite branch it calls `ahynv.jevlu` to turn the raw secret into `sharedSecret`. Other places use the same class for sequence numbers (`prixo`, `zmlxu`), for length writes (`xcfps`, `tomtz`), for writing a checksum (`xxhgi`), for padding (`pcdvb`) and for comparison (`fxoyp`). The only problem is the unclear class name, so I'm renaming the class to `ByteUtil` in the `pririvia` namespace.

I'm keeping the method names as they are. Renaming them too would touch far more semantics at once, and I'd rather keep this change purely mechanical. Every caller has to change, including the fully-qualified `pririvia.ahynv` and `global::pririvia.ahynv` forms, and I still need to search the whole project for leftovers. Behaviour must stay exactly the same, so the existing key-exchange and packet tests should pass unchanged. That includes tests that check derived shared secrets and exchange hashes byte for byte.